Bots created in quick succession can end up with the same generated name. A bot's name is taken from the current time at 10 µs resolution, so two bots made within the same 10 µs collide. Every new bot should get a name that no existing player already has.

Right now the id is DateTime.Now.Ticks / 100, which gives 10 µs steps. It is formatted with a "D" pad whose width is the digit count of int.MaxValue, and the first four digits are dropped so the fast-changing tail becomes the name. Two bots made within the same 10 µs therefore get the same id and the same name. The existing comment says as much. Anything keyed by name, probably playerDictionary itself, then collides.

I'll keep the time-based scheme and, before building baseName, step id forward while playerDictionary already contains the truncated formatted string. This reuses the same format and Substring(4) that produce the name, so the check matches what actually gets stored. I prefer this to adding a counter field or sleeping, because it is local and self-correcting. A Substring(4) name can also collide with an older bot whose leading digits differ, and this check covers that case too. I still need to confirm that playerDictionary is keyed by exactly this truncated name, and that nothing later in the method appends to it in a way that would change the key. A test should create several bots in a tight loop and assert that all names are distinct.